The byte-parsing helpers in the recurrence code store a result in a local variable only to return it on the next line. This adds noise and no value. Simplify these helpers so they read directly, leaving their behaviour unchanged.

Each of Parse2Bytes, Parse4Bytes, Parse8Bytes and ParseUtf8String calls one BitConverter or Encoding.UTF8 method, stores the value in a local called result, and returns it. The temporary adds nothing. Returning the call directly keeps the same types: the Int16 still widens implicitly to int, the Int32 stays int, and the Int64 stays long. Offset 0 and the UTF-8 decoding also stay the same, so any exception thrown for short input behaves as before. I am not switching to expression-bodied members. Keeping the block form keeps the change small and consistent with the surrounding methods.

The same pattern appears in the time-zone Parse2Bytes and ParseUnicodeString helpers. It also shows up as a throwaway minutes2 local in a property generator and as an all1 alias of existing in an aggregator. I will tidy those the same way. No behaviour changes, so any existing tests on these parsers should pass unchanged. A quick round-trip test on known byte arrays, including a negative Int16, would confirm that sign extension still holds.